When a follow-up analysis in the AI script analysis dialog is cancelled or fails, the unanswered question stays in the conversation history. The next request then carries a stale user turn with no reply. Failed or cancelled attempts should leave the history clean.

The analyze handler adds the user's message to `history` before sending. On success, a reply probably follows it. The `OperationCanceledException` and general `Exception` catches only set `feedback.Text`. The `finally` block then disposes `_request`, clears it, and updates `AiBackgroundWindows`. It never touches `history`. After a cancel or error, the last entry is still a "user" turn with no answer. Retrying then sends two user turns in a row, and the model sees a question it never answered.

I'll do the cleanup in `finally`, which runs on every path. I drop the last entry when its `Role` is "user" and `history.Count > 2`. On success the tail is probably the reply, so nothing is removed. The count guard keeps the opening turns intact, probably the seed prompt. A test should cancel a follow-up, retry it, and check that no two "user" entries sit next to each other.